The aquarium scene's top panel has no way to open the aquarium tip window. Players need a tip button beside the safe to see how the aquarium works. Without it, the help window cannot be reached from the aquarium.

Right now UIAquariumTop only initializes its safe child, m_uiAquariumSafe, in initialize(). Nothing on the panel reaches the aquarium tip window. The GameUIManager probably already exposes openAquariumTipWindow, and I still need to confirm that. The panel's exit button is wired to UIAquariumScene.onExit in the view, not in code, so the tip button should follow the same pattern. I'll add a public parameterless method, onOpenTipWindow, that the button's click event can target in the inspector.

The method calls openAquariumTipWindow with a fresh UIGameWindowCreateData. I'm routing it through GameUIManager's typed open method instead of opening the window by prefab path, which matches how MsgYesNoImageMessageWindow is being moved onto openImageMessageWindow. I'll update the class summary to mention the tip and exit buttons.

The button still has to be hooked up in the prefab. A check should confirm that pressing it opens the tip window.